Nanodust dropped by a kill far from the ship does not reliably stay where it fell until the ship reaches it. Pooled copies come alive at the prefab's own place before being moved, so they can behave as if they were there, for example being picked up early. The dust should wait at the drop point, and collecting it should give its value exactly once.

When nothing in the pool is free, ObjectPoolFactory loads the prefab and makes batchSize clones with Object.Instantiate(prefab). Each clone is deactivated with SetActive(false) only after Instantiate returns. Instantiate has already run Awake and OnEnable at the prefab's stored position, and Init moves the copy to the requested position only later. So every clone, including the one handed out, lives briefly at the prefab's place. For nanodust, that is probably where a stray pickup or collection can happen. The spare clones made in advance are the worst case, because nothing ever asks for them at that point.

I will grow the pool by one copy at a time and make it with the Instantiate overload that takes position and rotation, so Awake and OnEnable already see the right place. Init still runs afterwards as before. Deactivating right after instantiation would not help, since the lifecycle calls have already fired by then. The batchSize field stays because BaddieBulletFactory sets it, and I will add a comment saying why it no longer affects growth. Dropping the explicit lookup also drops the "no prefab" log. A mistyped name will now fail inside Instantiate instead of returning null, so the callers probably need a look.

The test should kill the path baddie far from the ship and move the ship elsewhere, including under the tutorial's own pickup. It should then check that no nanodust is gained, fly onto the dropped dust, and check that it deactivates with a single gain of 5 and no script errors.